The export step that copies the two printable PDFs, the bid document and the bid bill of quantities, into the output folder and its 备份 backup subfolder uses names that are hard to follow. One variable is called gcLqxPdf, which is unclear. The destination paths are called xmlFilePath1 and xmlFilePath2, even though they are PDF copy targets and have nothing to do with XML. I want these names to say what they hold, so the copying logic is easier to read and safer to change later. The export's behaviour must stay exactly the same.

The export code fetches two file records through XmlFileDeal.getFileFromXML, one with "4" for the project PDF and one with "99". It makes sure the 备份 subfolder exists under exportFolderPath. Then, for each record whose xmlFilePath is non-empty and points to an existing file, it copies that file to a fixed Chinese filename in both the export folder and the backup folder, overwriting any existing copy. The logic is sound, but the local names get in the way. gcLqxPdf is an unclear abbreviation, and the "99" record is probably the bill-of-quantities PDF, since it is copied as 投标工程量清单（供打印）.pdf. The destination locals reuse the xmlFilePath1/xmlFilePath2 pattern, which suggests XML sources rather than PDF targets, and they sit right next to the real source field xmlFilePath.

I'm making this a pure rename. gcLqxPdf becomes gcListPdf, which matches the GCListFilePath naming used just below. The two destination locals become printCopyPath and backupCopyPath, so each name says which folder the copy goes to. I considered pulling the duplicated copy-to-both-folders block into a helper. I'm leaving that for now so the change stays trivially reviewable. The field name xmlFilePath belongs to FileFromXML and may be used elsewhere, so I'm not touching it.

The destination locals are scoped inside each if block, so using the same new names in both blocks is legal, just as it was before. The conditions, the filenames, the overwrite flag and the directory creation all stay untouched. Nothing outside this method needs to change, but I'll still search the method for any later use of gcLqxPdf before renaming. A test, if one exists, should confirm that both PDFs land in the export folder and in 备份 under the same names as before. It should also confirm that a missing or empty source path still skips that copy quietly.